When a comment is submitted, the nickname and the comment text are held in locals called aux and aux2. Those names say nothing about what they hold, which makes the sanitising logic harder to read and review. The locals should have descriptive names, and behaviour must not change.

Right now the submit handler sends the comment only when llenarTextos.codigoPreguntaOnline is non-zero and both nickHecho and comentarioHecho have text. It copies the nickname into aux and the comment into aux2. In each one it replaces '+' with a space and ';' with ':', because those characters are the field and comment separators in the server data. Then it passes both strings to php.InsertarComentarios. The generic names force a reader to trace which value goes to which parameter. I'm renaming them to nick and texto, which also matches the descriptive renames being made elsewhere, such as otroIdioma and conectar_url.

This is a pure local rename. The guard condition, the replacement order, the argument order and the later clearing of both input fields all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. A test should check that a nick and comment containing '+' and ';' still reach InsertarComentarios sanitised and in the same order.